Deleting a configuration that is not the currently selected one has side effects it shouldn't. Unsaved edits to the selected configuration are silently thrown away, and the selection jumps to the first remaining entry. Deleting some other entry should leave the current selection and its pending changes untouched, so no work is lost.

Today the delete handler confirms with the user and then unconditionally sets _View.Changed to false. It deletes the file and removes the entry from InstrumentsFLP. It then loops over the remaining controls, marks the first ConfigFileMenuEntry as selected and raises OnShowConfiguration for it. This is only right when the deleted entry was the one being edited. If the user deletes some other entry, their unsaved edits are discarded without a prompt and the view switches away from what they were working on.

My fix is to read c.SelectMe before removing the entry. I clear Changed only when the deleted entry was the selected one. In the loop, I still set bFoundNew on the first ConfigFileMenuEntry, but I break out before reselecting when the deleted entry wasn't selected. I keep setting bFoundNew because the code after the loop probably uses it to handle the case where no entries remain, and that case still applies whichever entry was deleted. A test should delete a non-selected entry while edits are pending and check that Changed stays true, the selection is kept and OnShowConfiguration does not fire. Deleting the selected entry should behave as before.